When the raid request fails and the user taps OK on the error dialog to retry, the retry only reloads the boss list and skips the event check. The same happens on the next attempt after the "no raid areas" dialog. Every retry should repeat the event fetch, so the raid screen never shows stale or missing event state after a failure or an empty result.

Right now connectGetRaid clears isRaidCheck before it sends the request. The doc comment says this outright: a retry from the error dialog skips the event fetch and reloads only the boss list. The error dialog's onOK just calls connectGetRaid again, so the flag stays false. When PlayerParam.instance().GetRaidAreas().Count is zero or less, the code opens the OneButtonDialogS notice and leaves the flag cleared. Whatever comes after that also skips the event fetch, even though no event appears to be running.

The smallest fix is to set isRaidCheck back to true in exactly those two paths: just before opening the empty-list dialog, and in the error dialog's onOK before it calls connectGetRaid. I'd rather not move the clearing to after success. The early clear probably exists so the flag doesn't stay set while the request is in flight. The doc comment needs rewording to match. A test should check that a failed request followed by OK triggers the event fetch again, and that an empty area list leaves the flag set.